The handler that shows or hides the live digital-pattern knob for channel 0 is named as if it belongs to pattern 1. Other handlers in this form appear to follow the control index, so the 0/1 mismatch invites wiring the wrong checkbox or editing the wrong handler. The name should match the control it serves.

Right now checkBoxDigitalPattern0's CheckedChanged event goes to a method called checkBoxDigitalPattern1_CheckedChanged. That method only looks at checkBoxDigitalPattern0: it shows the live knob only when the box is both Checked and Enabled. The load routine also calls it directly to set the knob and cover visibility after setting gb_DigitalVoltageLevel0.Enabled. The behaviour is correct. Only the name is wrong, probably left over from a copy or from an earlier numbering. Because of it, anyone adding or editing a second channel handler is likely to reuse or overwrite the wrong method.

I am renaming the method to checkBoxDigitalPattern0_CheckedChanged and leaving its body alone. That means updating the direct call in the load code and the EventHandler wiring in the designer file. If the wiring is missed, the build breaks, so a missed spot cannot slip through. I still need to search the rest of the project for other references to the old name. A test should check that toggling checkBoxDigitalPattern0 and reloading a saved setup still show and hide the knob the same way.